Two local variables in the receiving form have misleading names. getPrintCount holds a list of receiving details, not a count. temp in the quantity spin-edit handler is really a parsed quantity. Both should be renamed to say what they hold, with no change in behaviour, so the code is easier to read.

In the label-printing block, getPrintCount is the filtered list of _receivingDetails where PrintLabels is true and QuantityReceived is above zero. The code then checks its Count and projects ProductId values into lstProductIds for PrintLabelsFromList. The name suggests a number or a method, which misleads readers, so I'll call it detailsToPrint. In repositoryItemSpinEdit1_EditValueChanging, temp receives the int.TryParse result of e.NewValue and is checked against zero to cancel negative entries. I'll call it quantity, which matches the existing comment about quantities.

This is a rename only. Both variables are locals, so nothing outside these methods is affected. The filter, the count check, the TryParse call and the negative-value cancel all stay the same. No new test is needed. A regression check should confirm that labels still print only for flagged rows with received quantity, and that negative input is still cancelled.